The scroll bar manager decides whether the horizontal bar is turned by 90 or 270 degrees in two separate places: once at setup, to choose the bar's length, and again on every thumb update, to choose the axis the thumb moves on. The two checks should come from a single decision made once, so they cannot drift apart and per-update work stays minimal.

Right now the setup code reads barHorizontal.transform.localEulerAngles.z, casts it to int and compares it against 90 and 270 to pick height or width for barWidthMax. The update path repeats that exact expression to choose between pos.y and pos.x. The duplicated condition is fragile: if someone adjusts the rotation test in one place, such as the truncating int cast that treats 89.9 as unrotated, the length and the movement axis can disagree. It also re-reads the transform's Euler angles on every update.

I'll compute the result once during setup, where barWidthMax is already set, and keep it in a new bool field, barHorizontalTurned, next to barWidthMax. The update then branches on that field. This fits the existing design, because barWidthMax is already captured once and never recomputed. The catch is that rotating the bar at runtime won't be picked up. That was already true for the length, and now the axis behaves the same way. A test should check that a bar at 90 or 270 degrees moves its thumb on y using the height, and that an unrotated bar uses x and the width.